The sales ledger period-end steps call the shared bulk delete/update helper with a fixed-batch-size switch. That switch is going away as the helper is consolidated into one signature, which the payroll callers now address by the named parameters context, predicate, selection and taskName. Until these calls follow suit, the period-end code will not build against the helper. Every step must still delete or update all of its matching records and report the same counts in the results. Allocation flags and transfer markers must also come out exactly as they do today.

The sales period-end process has six bulk steps that go through BulkUpdateUtil, and each one currently passes isFixedBatchSize: true. Two steps work on SalesAnalysis. One deletes rows where Advanced is "N", and the other turns "Y" rows back to "N". Two work on SalesNominalTransfer. One deletes rows marked "Y" as transferred, and the other clears the "A" marker to an empty string rather than null. The last two work on SalesAllocation. One sets PreviousPeriodIndicator on rows that are not advanced, and the other turns advanced rows into ordinary ones. Each update step stamps RecordLastModifiedDate, and each step appends the step name with a "Deleted" or "Updated" count to _resultBuilderList.

The helper is being reshaped around a single set of parameters. The payroll callers already name them as context, predicate, selection and taskName, and two of them now state the generic type explicitly. The fixed-batch switch does not fit that shape, so these calls only need to drop the argument. I could keep an optional parameter or an overload so the calls stay as they are. But that would leave two batching modes in the helper, and one agreed path is easier to reason about. So I am removing the argument and leaving the predicates, the update expressions, the RecordId selector and the step names exactly as they are.

The real risk is in the steps whose update changes the column that the predicate tests. Advanced "Y" becomes "N", "A" becomes an empty string, and AdvancedIndicator true becomes false. The deletes also shrink their own result set as they go. If the helper's default batching pages over a live query by offset, rows could be skipped once earlier batches drop out of the predicate. Fixed batching was probably there to guard against exactly that. I still need to check how the helper now batches, whether it snapshots the keys first or re-reads from the start. The step that sets PreviousPeriodIndicator does not touch AdvancedIndicator, so its predicate stays stable.

Order between the two allocation steps also matters. The comment says advanced allocations become ordinary so that they only get the previous-period mark at the next period end. That holds only if the marking step runs before the conversion. I am not changing the call order here, but I will confirm it where these methods are invoked.

Other callers may still pass isFixedBatchSize or the old parameter names, such as tgtCompanyContext, condition, sourceColumn and progressMessage. These probably include the purchase ledger period end and other modules, and each needs the same adjustment. Calls that relied on type inference may need the explicit type argument, as the PayrollEmployee calls now have. The hand-written TidyCustomerAccount does not go through BulkUpdateUtil, so this change does not affect it.

Tests should seed more matching rows than one batch holds for each of the six steps and check that none survive or are left unchanged. A useful case is SalesAnalysis with Advanced "Y", where the update moves rows out of the predicate mid-run. The tests should also check that the reported counts equal the seeded matches and that non-matching rows keep their values. The cleared transfer marker should be an empty string and not null, and RecordLastModifiedDate should be set on every touched row. Finally, an allocation that starts advanced should end as ordinary without PreviousPeriodIndicator set.